The order-entry page class soe_entry_page does not build cleanly. Its code-behind files declare by hand many of the page's named controls: buttons, text blocks, combo boxes, tab items, check boxes and the hosted grids. The markup for the page probably declares the same names, so each control ends up declared twice. We want every named control declared only once, with the markup as the single source. The page should then build, and its existing event handlers and control references should keep working as they do today.

Right now soe_entry_page, a partial class inheriting System.Windows.Controls.Page, carries a block of Friend WithEvents fields at the top of this code-behind file. The block covers lblpdfFilepath, btnIndexFind, the mnu* menu items, the preview controls such as dgvPreview and txtCurrentRowPreview, and the quote controls such as TabPageQuote, btnPrevQuo and btnNextQuo. Another partial file of the same class has a similar block: lblCreditLimit, cmbSearchIndex, TabControl1, chkCashSale and others. There is even a soe_entry_pg field typed as the page itself, which is probably the x:Name on the page root. For a WPF page, the build generates a partial class that already holds a Friend WithEvents field for every x:Name element. So these hand-written fields probably collide with the generated ones and cause duplicate-member errors.

I could rename one side or keep the hand-written fields and strip the names from the markup. Both options would break the link between the markup and the code. Deleting the hand-written declarations is the straightforward fix, because the generated fields are also declared WithEvents. That means any Handles clauses on these controls should still bind. Before I delete each name, I need to confirm that it really appears as an x:Name in the page's markup, keeping its exact spelling, including the odd bntModifyItemSalesPrice. Any field without a markup counterpart would turn into an undeclared-identifier error at every place that uses it.

The Windows Forms controls need special attention. dgvPreview is a DataGridView and dgPriceDetails is a DataGrid. They only get generated fields if they are named inside a WindowsFormsHost in the markup, and the declared types must line up. If one of them is created in code instead, it still needs a declaration somewhere. The same check applies to the menu items and tab items. The private DataTable fields that follow the block, such as dtIndex, dtLocations and dtLines, are not markup-backed and stay as they are. Since the other partial file has the same duplication, both files have to be cleaned together. Otherwise the build just fails on the remaining duplicates.

For verification, the project should build with no duplicate or missing member errors. A basic check of the page should confirm that the Handles-based handlers still fire, for example the btnOK click and the index navigation buttons. It should also confirm that the preview grid and the quote tab controls resolve to the live instances from the markup, not to null fields.